Several tests in the agent API test class each make their own scratch folder under the system temp directory, named "ApiTests-" followed by a GUID, and never remove it. This holds the folder-storage destination, the plan's backup source and the folder-browser fixture. Every run of the suite therefore leaves new directories in temp, which pile up on developer machines and build agents. The tests should clean up after themselves. Each test should still get a fresh, unique folder, and that folder should be deleted once the test finishes, whether the test passes or fails.

Right now three tests build a local path from Path.GetTempPath() plus "ApiTests-" and a new GUID. They are the storage-location/plan CRUD test, the licence-error activity test and the folder-browser test. The first two pass a "destination" subfolder to AddFolderStorageLocation and the folder itself to AddPlan. The folder-browser test creates a "child" subdirectory and checks that /api/v1/folders/children lists it. None of them deletes anything afterwards. The folder-browser test creates a real directory outright. The other two hand paths to the agent, which may create the destination when it sets up storage, though I'd have to check. Either way the temp directory gains a GUID-named folder every run.

xUnit builds a new instance of the test class for each test method and calls Dispose on it if the class implements IDisposable. Dispose runs even when the test body throws. That fits exactly. I make ApiTests implement IDisposable and move the path into a readonly field _dir, initialised the same way. Dispose then removes it recursively. Each test keeps a unique folder because each instance generates its own GUID. The three tests drop their local `dir` variable and use the field instead. A try/finally in each test would also work, but it repeats the same cleanup three times and is easy to forget in the next test. A shared fixture directory would lose isolation between tests.

Dispose has to allow for the folder never being created. Some tests in the class never touch _dir, and some may fail before creating anything. So I guard with Directory.Exists before calling Directory.Delete(_dir, true). The recursive flag matters because "child" and possibly "destination" sit inside it. One thing to watch: the agent runs as a separate process through the AgentFixture and may still hold files open if a backup were running. In the licence test the start call should fail on the licence check, so probably nothing is writing there. If that turns out wrong, the delete could throw on some platforms, and I'd want to know.

The storage locations and plans these tests register in the agent still point at the deleted path. The CRUD test deletes its own objects through the API, as its name says. The licence test's plan may linger in the shared agent state. That is a separate concern from the filesystem leak, and I'm not changing it here.

The folder-browser test strips the leading character with _dir.Substring(1) to form relativePath against the "/" root. That depends on the temp path being absolute with a leading slash, and it behaves the same with the field as with the local. No other file needs to change. The constructor still only stores the fixture.

No new test is needed for cleanup itself. The existing tests must keep passing with the field. After a run, no ApiTests-* directories should remain in temp, and I can check that by hand by listing the temp directory before and after the suite.